Block entities nested under a polyline are invisible to element visitors. When a geometry tree is walked, lines, 3D polylines and circles are reported but a block child is skipped, so anything that relies on visiting (export, counting, classification) quietly misses block content. Visitors should get a dedicated callback for each block they meet, and child counting and kind classification should treat a block child as a distinct kind. Separately, loading an Esri shapefile by its detected format should produce the usual records: one line per feature, with its 2D coordinates as 3D vertices at Z = 0.

Today `CadBlockEntity` derives from `GeometryBase` and has no `Accept` override of its own. When `top.Accept(new GeometryVisitor2(elements))` walks the tree, the polyline and its circle child reach their visitor methods, but a block child is most likely handled by whatever default `GeometryBase.Accept` does. Nothing specific to blocks reaches the visitor. The existing test only pins "polyline3d:3" and "circle:3" because it never gives the line a block child, so the gap stays hidden.

The fix I want is plain double dispatch: `CadBlockEntity.Accept` calls `visitor.VisitRecordGroup(this)`. I prefer that over having visitors type-test children, or over routing blocks through the generic group path that the counting visitor reports as "group". A block is a record group with its own native `BlockRecord`, and a visitor that cares about blocks should be able to override a single method. I still need to check that `ElementVisitor` declares `VisitRecordGroup` as a virtual no-op by default. Otherwise every existing visitor subclass breaks or starts throwing.

Blocks also have to be classified. After adding a `CadBlockEntity` child to the line, I expect `GeometryQueries.GetGeometryKind` to map it to `OperationStep.Step5`, after the polyline's Step2 and the circle's Step3. With the block present, `GeometryQueries.CountChildVertices(line)` should report 4 where it reported 3 before. The exact reason the count rises by one still needs a look in `GeometryQueries`, so those query functions probably need a change alongside the dispatch. `GetPrimitiveType(null)` should still return `PrimitiveType.Unknown`. Note that the first visitor in the test, the one producing `{"group", "line", "cloud:2", "group"}`, keeps the same expected output, so its traversal does not descend into the line's children.

For the test, I extend the existing visitor fixture. The `Elements` visitor overrides `VisitRecordGroup` to record "block". The line gets a block child after the circle, and the assertions pin the ordered sequence "polyline3d:3", "circle:3", "block", the vertex count of 4, and the three kinds in order.

Shapefile loading is the second piece. I want a test that writes a real shapefile with NetTopologySuite: one line string from (1,2) to (3,4), with an integer `id` attribute. It then loads the file through `CadFileLoader.LoadByFormat`, using `CadFormatDetector.FormatFromExtension` so the extension-based detection path is exercised too, with default `ConversionOptions`. The result should be a single `LineGeometry` whose only geometry is a `Vertex3DBuffer` holding (1,2,0) and (3,4,0). That pins the feature-to-record mapping, the Z default of zero, and that the returned `ChildCollection` can be disposed.